When a project is saved and opened again, a diagram's grid settings (on/off and spacing) and its working plane do not come back. The reloaded diagram falls back to the builder's defaults. They should be restored exactly as saved, so that users don't have to set their grid and plane again after every reopen.

The mapper that turns DiagramData back into a diagram feeds the builder graphs, help-graph visibility, zoom, twist, projection and location, then returns whatever Create() produces. The saved WorkingPlane, and the DiagramGridData carried by EditableDiagramData, are never read on this path. So the builder's defaults win. Rather than add more builder methods, I'll keep the result of Create() in a local and then assign diagram.WorkingPlane from BasicObjectsMapper.ToPlane. Grid IsOn and Distance get copied only when both the diagram is an IEditableDiagram and the data is EditableDiagramData. A non-editable diagram has no grid to restore, so that check guards that case.

The test should run a full round trip: mapper to data, codec Encode and Decode, then back to a diagram. It should flip Grid.IsOn from its default, set a non-default distance such as 2.5, and use a plane that is clearly not the default one, with origin z=3 and normal along Y. It then compares within a tolerance, because the plane passes through serialization.